The procedural audio code in the ZalveZo namespace works, but two spots are harder to read than they should be. The chime generator wraps its sine term in a redundant pair of parentheses. The stereo surf/wave generator names its smoothed noise states `n1` and `n2`, which says nothing about which channel each belongs to or what it holds. It also calls each wave-arrival time `boat`, which is simply misleading. I want these made self-explanatory so the next person tuning the sound can follow the code. The generated audio must stay sample-for-sample identical.

The chime loop builds each sample as a sine at frequency `f`, using overall time `t` and an envelope `env` scaled by 0.4. The sine call sits inside an extra pair of parentheses that groups nothing. Removing them leaves the multiplication order and precedence unchanged, so the samples stay the same. It is purely a readability cleanup.

The wave generator keeps four one-pole filter states. `n1` and `n2` follow the left and right noise with coefficient 0.04, which makes them low-passed noise. `hp1` and `hp2` follow the same noise with 0.4, and the code subtracts them from the raw noise to get a high-passed hiss. The low-passed states are the body of the sound: each is multiplied by 3 and then by that channel's wave size. The names `n1`/`n2` hide both the channel and the role, so I'm renaming them `lowLeft`/`lowRight` to match the existing `noiseLeft`/`noiseRight`, `sizeLeft`/`sizeRight` and `onLeft`/`onRight` naming. I considered renaming `hp1`/`hp2` as well. Their "hp" prefix already hints at their purpose, so I'm leaving them alone to keep the change small, even though the 1/2 suffix stays inconsistent. The loop variable over `wavesAt` is called `boat`, but it holds an arrival time in seconds, so `arrival` is the accurate name. The comments already talk about a wave's arrival, so the code will now match them.

All of these are local variables inside one method, so no other code can refer to them. Renaming them cannot change behaviour as long as every use is updated. That means the declaration, the two filter updates, the two output lines, and both offset computations (`t - arrival` and `t - arrival - 0.25f`). Keeping the seeded `System.Random(23)` and the order of the two `NextDouble` calls per sample is what keeps the noise stream identical.

A useful check is a regression test that generates the chime and the wave clip and compares the sample data against a snapshot taken before the rename. It should expect exact equality, because nothing numeric moves. Both channels of the stereo buffer should be covered, including the crossfade tail beyond `n`.